Tests that play the example level keep writing the same setup by hand: building the level, setting the player's box on the floor, and faking mouse drags and releases. They also cannot easily check what the engine logs. I want a shared base that gives each gameplay test a fresh level. It should offer short helpers for standing, pressing, releasing and jumping, plus a way to capture the log, so the tests read as plain play.

Today SceneTest only helps a test add a component to a new GameObject. Each test that needs the whole level has to call Level.Build itself. It also has to touch the player against the floor at the box's bottom and drive Input.mousePosition, Input.SetButton("Click") and Engine.Step by hand. The aim tests need this over and over: stand, press at the centre of the screen (which the aim treats as the box), drag, release. I'll add an abstract LevelTest that derives from SceneTest. It builds the level in its constructor, so every xUnit test instance starts from a reset engine.

Press steps two frames so that the held input is seen. Release steps one. Jump chains press at (240, 160), press at the target, then release. Stand touches the floor at the player's position minus half a unit, on the assumption that the box is one unit tall. For the clip check, Log swaps Console.Error and restores it in a finally block even if the action throws. Tests should pin down the jump velocity, the clamp, the camera drag and the clip appearing in the log.